Many source files in the client and Powerconfig code carry using directives for namespaces they no longer reference. This clutters file headers, hides real dependencies between assemblies and namespaces, and makes future refactoring harder. The goal is to strip the unused imports without changing any behaviour.

In this presenter file the header imports Siemens.Automation.PMC.Base.DOM.Common.Entities.Resources, Client.Base.Gui.ToolbarBuilder and Client.Base.Resources. As far as I can tell nothing in the file uses a type from them. The same pattern runs across the workbench, project-handling, grid and Powerconfig strategy files. Those carry imports for Driver.Native, GroupStatus, HWConfig, TraceControl and similar namespaces, probably left over from code that moved elsewhere. Removing only the using lines is the lowest-risk cleanup. Rewriting type references or reordering the remaining imports would make the change noisy for no benefit.

The main risk is an import that looks dead but quietly supplies something: an extension method, an attribute, or a short name that the compiler would otherwise resolve to a type in another namespace. So the test is simply that every affected project still builds cleanly with no new ambiguity errors, and that the existing tests still pass. Janus and the remaining DOM imports stay in place because the code still uses them.